When the party has more members than the camp screen has character cards, pressing up to wrap the selection indexes past the end of the card array and throws. Wrapping up should land on the last visible card no matter how many members the party has.

Today Open sets m_dispCharacterNum to playerParameterList.Count. The loop before it deactivates cards beyond that count, so it probably only fills as many of m_uiCampCharacterInformation as exist. The up-input handler then selects m_uiCampCharacterInformation[m_dispCharacterNum - 1]. If the party is larger than the card array, that index is out of range. The comment there even assumes the count never exceeds the card count, and nothing enforces it.

I'll clamp at the source: m_dispCharacterNum becomes Mathf.Min of the party count and the card array length, so it means "cards shown" and not "members". Clamping only at the up-input site would leave any other reader of m_dispCharacterNum with the same problem. I'll update the comment so it states only the remaining requirement, that the value is at least 1. An empty party still gives index -1, and I'm not handling that in this change. A test should open with more members than cards and check that pressing up selects the last card.